Voucher running numbers can be handed out twice when several users ask for one at the same moment. Each caller should get the number its own increment produced, so no two vouchers share a number, matching the duplicate-free behaviour wanted for job numbers.

Today the voucher number is taken with one batch: an UPDATE that bumps voucherNo in the RunningNo table named through sRefTbl, then a separate SELECT of voucherNo. ExecuteScalar returns it as sRunno. With no explicit transaction, each statement autocommits and releases its lock before the next one runs. A second session can increment between our UPDATE and our SELECT, so both callers read the same value and one number is skipped. The job-number path is being fixed for the same kind of race with a check on the old counter, so this number source needs fixing too.

The smallest fix is to wrap both statements in BEGIN TRAN … COMMIT inside the same command text. The UPDATE's exclusive row lock is then held until COMMIT, so our SELECT sees only our own increment. An UPDATE with OUTPUT would also work, but keeping the existing statement shape with a transaction is less change. The UPDATE returns no result set, so ExecuteScalar still reads the SELECT's value. One edge case still needs a look: if the batch fails between the two statements, COMMIT never runs and the transaction stays open on the shared GetConnection. A test should run several threads, each on its own connection, requesting voucher numbers at the same time. It should assert that every non-empty number returned is distinct.